When the month changes, subscribers to the month-changed event get a wrong date. At a year end it reports month 12 of the old year, and the day is still the old month's last day. Listeners should get the new month's real first day, already rolled over.

On a month boundary the code increments m_Month and zeroes m_MonthProcess. It then fires GridEvents.MonthChanged straight away, using m_Day, m_Month and m_Year as they are at that moment. Only after that does the m_Month >= 12 block bump m_Year, roll the month over and fire YearChanged. m_Day is never reset in this branch, so it still holds the previous month's last day. When December ends, the month-changed arguments therefore carry month 12 and the old year. Those values fall outside the 0 to 11 range the comments describe.

The fix is to set m_Day to 0 alongside m_MonthProcess. I also move the MonthChanged call below the year rollover, so both events see a consistent, normalised date. Because m_Day is reset before the rollover, YearChanged now also gets day 0, which is correct.

A test should subscribe to MonthChanged and set m_Month to 10. It should then run the clock past the end of December and assert that the last arguments are day 0, month 0, year 2029.